The shim classes for the designer and editor types are cluttered with casts that do nothing. In the TriggerBoxActionList shims, every per-instance setter wraps the receiver in an explicit object cast before passing it to the shim runtime. Sibling shim classes do the same with redundant Delegate casts. This noise makes the registration calls harder to read and review, and hides the parts that actually differ between setters. I want these casts gone so the calls read plainly, with detour behaviour and which instance gets detoured left exactly as they are.

Every property setter in the TriggerBoxActionList shim registers a per-instance detour through ShimRuntime. The public members use SetShimPublicInstance, and the non-public get_CurrentControl uses SetShimNonPublicInstance. Each call passes six things. The first is the result of FakesExtensions.Uncurrify for the delegate. The second is the target type. The third is the receiver, written as ((object)(this.Instance)). After those come the member name, the return type and the parameter type array. The receiver is what limits the detour to the wrapped object rather than to every TriggerBoxActionList.

The object cast adds nothing. The receiver slot accepts the instance either way: it is a reference to the wrapped action list, and converting it to object is an implicit upcast. The explicit cast only adds two layers of parentheses to every call. Across the getters and setters for CurrentControl, EnableEdit, EnablePostBack, PrepareActionItems, ShowTrigger, TriggerIcon and TriggerIconUrl, those parentheses drown out what actually matters: the member name string and the return type.

My plan is to pass this.Instance directly and touch nothing else. I considered going further and normalising the surrounding style, such as the `new Type[0]` arrays or the global:: qualifiers. That would widen the change and make it harder to confirm that nothing moved. The delegate argument in this file already goes in without an extra cast, so only the receiver needs attention here. Member names, return types and parameter type arrays stay byte-for-byte the same. That matters because the name strings are matched only at run time, and a slip there would compile but detour nothing.

The one real risk in dropping a cast is overload resolution. If SetShimPublicInstance or SetShimNonPublicInstance had an overload with a more specific type in the receiver position, removing the cast could quietly pick a different method. I still need to confirm that each of these methods has a single signature taking object in that slot. I expect that is the case, but I'll check before relying on it. If the receiver's static type were ever a value type, the implicit conversion would still box just as the explicit cast did, so that case does not change anything either.

The same cleanup belongs in the sibling shims so the code base stays consistent. The TriggerBoxDesigner shim has the same object cast on its receiver for get_ActionLists and GetDesignTimeHtml. The CheckedEventArgs shim and the GridFilterOperatorEditor and GridFilterFieldEditor shims instead cast the delegate argument to System.Delegate. That cast is equally redundant, because a typed delegate converts implicitly to Delegate. In those files I'll drop only the Delegate cast and leave the existing comments and other arguments alone. Other shim files probably follow the same pattern and deserve a quick look.

Since the behaviour should not change, tests should pin down the things that would reveal an accidental semantic shift. The project should compile cleanly after the edit. One useful test sets an instance shim, for example ShowTrigger's getter, on one shim-wrapped TriggerBoxActionList inside a ShimsContext. It then asserts that the detoured value comes back from that object while a second, unshimmed instance still runs the real getter. A matching check on a setter such as set_TriggerIconUrl, and on the non-public get_CurrentControl, would show that the receiver still flows through correctly for both SetShimPublicInstance and SetShimNonPublicInstance.